In the memo list that saves to XML through XmlSerializer, failures leave the app pointing at the wrong thing. When a file fails to parse, the list is emptied but that file stays as the current path and title. A later save can then overwrite the real file with an empty list. When "save as" is refused because the target is read-only, or the write fails, the app still switches to the new name. It can also report unsaved changes as saved. After any failed load or save, the current file, the title and the modified state should match what is actually on disk.

When the load hits a parse exception, it only shows a message box. Execution then falls through to the code that records the file path and title, so MRData.FileDirT2 points at the file that could not be read while the list is empty. Save-as has a matching problem. MDSFileSave returns void, so the caller sets FileDirT2 and the title whether or not the write happened. MDSFileSave returns early on a read-only target, and its catch only reports the error. The Tab2LV02Modify flag is cleared inside the try, so it is only cleared on success. Even so, the caller cannot tell whether the save worked.

For the load failure, I clear FileDirT2 and reset the title to the bare app name, then return, so the empty list is tied to no file. I make MDSFileSave return bool: false on the read-only refusal and false in the catch. I clear Tab2LV02Modify after the try and catch, then return true, so only a real write marks the data clean. The save-as caller returns early on false and updates the path and title only on true. I considered putting the path update inside MDSFileSave, but that function also serves plain save to the current path. Keeping the path logic in the caller keeps it single-purpose.

The same pattern applies to the first memo list and the text box, so those save methods get matching bool returns. Any other callers of MDSFileSave, such as overwrite-save or exit handling, probably still ignore the result and need a look. Tests should check four cases. A corrupt XML leaves FileDirT2 empty and the title bare. A read-only target leaves the path, the title and the modified flag unchanged. A failed write keeps the modified flag set. A successful save updates everything.